When the teacher is already shown on the requested side, calling ShowTeacherOnRight (and probably its left-side counterpart) with a callback never runs that callback, so tutorial steps waiting on it stall. The callback should run right away when there is nothing to animate.

In both show paths, the controller only wires up the callback inside the branch that re-anchors the teacher and calls m_TeacherPanel.Show(true, true). That callback probably fires when the animation finishes. When the teacher is already on the requested anchor, that branch is skipped and nothing else handles the callback, so it is silently dropped. The else-if that handles a panel that is not hidden belongs to the outer condition, so it does not cover this case either. Any tutorial flow chained off the callback then hangs.

I am adding an else branch to each of the two inner checks that calls TeacherPanelCallback(callback) directly. I reuse that helper rather than invoking the delegate inline, so null handling and any shared bookkeeping stay in one place. I also avoid replaying Show, because there is nothing to animate. The test should show the teacher on the right and let it settle, then call ShowTeacherOnRight again with a callback that sets a flag. It should assert that the flag is set immediately, with no Program.Run step.